The download cache only handles URLs that start with "http://", so images and files served over HTTPS are never cached locally. HTTPS URLs should be cached too. The cached file's extension should come from the URL's path, not from whatever follows the last dot in the full URL.

Today the cache method checks url.ToLower().StartsWith("http://"), so any "https://" address skips the network-caching branch entirely. I want both schemes accepted, so I'll OR in a StartsWith("https://") check. While I'm here, the extension logic is fragile. It takes url.Substring(url.LastIndexOf(".")), which for a URL with a query string or fragment yields something like ".jpg?v=2". A URL whose only dot is in the host name gives ".com/path". That string presumably ends up in the cached filename. Parsing with new Uri(url).AbsolutePath and calling Path.GetExtension on it gives just the path's extension and drops the query.

Edge cases need some care. The url.Contains(".") guard still checks the whole URL, so a host-only dot passes it and GetExtension can return an empty string. I should look at how an empty ext is used further down. The Uri constructor can also throw on malformed input. Tests should cover an https URL, a URL with a query string, and a URL with no path extension.